Earning coins or recording a match does not write the user cache by itself. The progress only reaches disk when some other state happens to save, so a crash can lose it. Separately, a save holding a tournament entry with no id loads that entry as a broken tournament. Coins and match history should persist as soon as they change, and tournaments without an id should be dropped when the save loads.

The user keeps a list of states whose changes trigger a write to the "user-cache" PlayerPrefs entry. Sponsors, Inventory, Hard, FirstTime and others are on it, but Soft and History are not. Adding 50 soft coins or calling History.AddMatch therefore leaves the cache stale. I'll put Soft and History on that list rather than calling save by hand from each mutator, so they follow the same path as Hard. On load, the post-deserialise sequence notifies Quests, Soft, Inventory, Messages and Leaderboard, then the fighters last. Tournaments is never told, so nothing cleans its states. I'll have Tournaments.OnDeserialised run in the slot Messages.OnDeserialised holds now. That hook needs to discard entries with no UniqueId. Messages still needs a look to confirm it gets notified somewhere else.

The test should cover both parts. After Soft.Add(50), it checks user.soft.c in the cache. After AddMatch with "m1", it checks the hi collection's first MatchId. It then injects a tmt array with one entry that has an id and one that has only "s". Finally it resets the engine, reloads, and expects 50 coins and exactly one tournament, "t1".